The progress message that worker code posts to waiting and progress windows is written three ways: as 1025, as 0x0401, and as 0x0400 + 1. These are all the same Windows user message, but a reader cannot tell that at a glance. A search for one spelling misses the others, so a sender and its receiver could drift apart without anyone noticing. Every sender and handler of this progress message should refer to it in one named, consistent way, tied to the Windows user-message base. Behaviour must stay exactly as it is.

In this file the capture and conversion code reports progress to the preparing window through `SysApi.PostMessage(this._PrepareHand, 1025, …, -1)`. It sends 0 when conversion starts, a computed `_iv` capped at 95 on each tick, and 95 just before `OutAviStop()` on each of the finish paths. Elsewhere the host search form handles the same value with `case 1025:` in its `WndProc`. The play-state dialog code posts `0x0400 + 1`, and the save-all code posts `0x0401`. All three spellings equal 1025, so nothing is broken today. The trouble is that the link between sender and receiver is implied by a magic number, and the number is written differently from file to file.

I'll express every one of them as `SysApi.WM_USER + 1`. That names the Windows user-message base and keeps the "+ 1" offset visible. The sweep has to be all-or-nothing. Any receiver still comparing `m.Msg` against a literal should be switched as well, so I need to search the project for 1025, 0x0401 and 0x0400 in message handlers, not only in the senders.

I'm not defining a separate per-purpose constant, such as one named for "progress". The message is already shared by several unrelated dialogs. A single base-plus-offset form matches how the code in one place already writes it, and it leaves room for other offsets later. One edge case matters here. `WM_USER` must be a compile-time `const`, not `static readonly`, because `case SysApi.WM_USER + 1:` in the host search `WndProc` is a switch label. It also has to be an `int` so that it works with both the int and the IntPtr `PostMessage` overloads that callers use. If `SysApi` lacks it, I'll add it with the value 0x0400. The comments that still say "Message 1025" may be worth rewording, though they stay accurate.

Wherever the changed code sits, the wParam and lParam values and the call sites stay the same. A test should pin `SysApi.WM_USER + 1 == 1025`. It should also show that the host search form still reacts to a posted progress message, including closing when lParam is 1000. Beyond that, the preparing window that receives these messages needs a check that it still matches on the same value.